The data-access methods in OPRefer, such as the ICD9 `search(keyword)` lookup, declare a local, assign the query result to it and then return it. That adds noise to every method. Make these methods return the database call's result directly, with no change in behaviour, so the data layer is easier to read.

In the ICD9 `search`, `dt` is declared as null, then set from `DBManager.ExecuteQuery` against the master connection (`Session.MasterDB`), then returned. The ICD10 and hospital searches, the CHA9 insert, history, get and delete methods, the drug and OPD getters, and others follow the same pattern. The temporary does nothing: no branch reads it, and nothing changes it between the assignment and the return. Returning the call's result directly removes a line or two per method and makes the data flow obvious.

I keep the SQL, the parameter construction and the parameter order exactly as they are, because OLE DB binds `?` by position and the existing comment about prm1 and prm2 still applies. I don't merge these methods into a shared helper: that would be a larger change than this cleanup calls for. The change touches only the local and the return, so exception behaviour stays the same. The main thing to check is that nothing else in a method still refers to the removed local. A quick search test should confirm `search` still returns matching OPER_CODE/OPER_NAME rows.